Houses placed in the trench field's town face the wrong way whenever the field is laid out turned rather than on the default axes: they sit skewed against the roads and river. They should face the way the field itself is turned, so the town lines up on every layout.

When a house is planned, its spot is given in the field's own coordinates (u2 and v), but its Face is stored as fl[1] alone. That is probably a facing meant for the field's own axes. I take V to be the field's turn from those axes into the world, though I still need to confirm that. If so, the field's turn never reaches the house's facing. On a field that is not turned, the two agree, which likely hid the bug. I will store Face as V times fl[1], so each CityBuilding carries its facing already turned with the field.

I am fixing this where the plan is built, not where the houses are made. The whole entry then holds one consistent meaning, and whatever reads cityPlan needs no change. I still have to check that the reader does not apply V a second time, and whether other CityBuilding entries set Face the same way. The pads in housePads use field coordinates and a radius, so they stay as they are. A test should plan a town on a field turned by a known angle and check that each house's facing matches its local facing turned by V. It should also check that a field with no turn gives the same facings as before.